This file no longer builds against the current signatures of SkillCheck, Building.GetBuildingInstance and Game.TravelTo. The quest date extension prompt and the code that sends the player to a job's building need to call them the way the rest of the codebase now does. Behaviour should stay the same: a plain persuasion check, a throwaway building used only to read its owner job, and travel without passing time.

CreateExtensionPrompt builds a SkillCheck from Stat.Persuasion and QuestDateExtensionDC alone, but the constructor now takes a third argument. Other callers of SkillCheck pass 0 there, so I pass 0 too; it is probably a flat modifier, and 0 keeps the DC unchanged. In the job-building lookup, the first GetBuildingInstance call only reads OwnerJobType, and a separate instance is then built for the town with ForceBuildBuilding. The named parameter `instantiate` no longer exists. The API now uses `useCached`. A cached instance suits the lookup, and the instance given to the town must be fresh so the town never shares the cached object. I update the comment so it says this.

TravelTo used to take includeEncounters and includeEffects, both false here, and now takes a single isPassingTime. I pass false. I still need to check that isPassingTime false really skips both encounters and effects. Otherwise this jump would start triggering them. A test should pin down three things: travel to the building passes no time and fires no encounter, the town gets its own building instance, and the extension check uses the plain DC.